The activity-list test uses the faction war as its example of an activity that has ended today. The faction war now needs to be open all day so that joining it can be tested. This test should use an activity that is still ended: the fortress war. It should keep checking that the cell says "ended", that the right detail text shows, and that joining is refused as not open.

F17 currently opens activity 100000002, the faction war, through button 101122. It expects a label "110234" in the activity window and the detail "faction war: enter from here". Joining should then raise an OperateAlert containing "110229". All of this depends on the faction war's only time today being 0:00-0:00, so that it counts as over. The F42 test now joins the faction war and expects the activity window to close. That needs the war open all day, which probably means its configured time changes and F17 would break.

I won't make F17 depend on a fixture that another test needs in a different state. Instead I'll point it at the fortress war, 100000006, assuming its time today is also 0:00-0:00, and expect the detail "fortress war: enter from here". I still need to check the fixture config: 100000006 must be ended, its detail text must match, and its join must still produce the 110229 refusal. The test should keep pinning down the ended label, the detail text and the refusal.